Right-clicking a picture or chart in the worksheet selects that object and then shows the menu for a picture or a chart as its own element type. It should instead show the drawing objects' menu for the selected object, so all drawing objects share one context menu. That menu should still offer the commands that fit what is selected: a chart's commands for a chart, a picture's otherwise.

In the right-click handler, `worksheetControl.HitTest` returns the menu type and the drawing index. When that type is `Picture` or `Chart`, the handler selects that one drawing through `SetSelectedDrawingIndexes` and then passes on the menu type it hit. The fix goes in that same branch: after setting the selection, I switch `menuType` to `SpreadsheetMenuType.DrawingObjects`. The selection is set before the switch, so the object is already selected when the menu is built. The `else if (IsSelectable(menuType))` path for cells and headings stays as it is. The header comment also needs to say that a picture or chart gets the drawing objects' menu.

The popup menu looks up its commands by menu type, and `DrawingObjects` has no entry of its own. So the menu class has to map that type back to `Chart` when `Selection.SelectedChart` is set on the active sheet, and to `Picture` otherwise. The lookup only works because the click handler sets the selection first. A test should right-click a chart and check that it becomes the selection and that the menu shows the chart commands. It should do the same for a picture and check for the picture commands. A third check should confirm that right-clicking a cell still selects the cell as before.